When the customer grid's focus is on the auto-filter row or a group row, the context menu actions and the payment shortcut still act on whichever customer was captured earlier. This can mean taking a payment for the wrong customer. With no real row focused, nothing should happen.

Today contextMenuStrip1_Opening reads cariGrid.FocusedRowHandle and only updates cariGridRow and tel when the handle is zero or positive. When the handle is negative, as with the auto-filter row or a group row, it skips the update, and the field keeps the ID from the last opening or double-click. Every menu handler then works on that stale customer. The payment method that follows has the same gap. On a negative handle it leaves cariGridRow as it was and still builds an ÖdemeAl with that ID.

My fix is to reset cariGridRow to 0 at the very start of the opening handler, before even the RowCount check, so a stale ID can't survive a menu open. In the payment method I return early on a negative handle. I prefer that to passing 0 on to the form. The menu handlers probably need a guard that makes them do nothing when cariGridRow is 0. I still need to check those handlers and decide whether tel should also be cleared. A test should open the menu with the filter row focused and confirm that no payment form opens and no action runs.